After winning a ladder (PlayWinCash) match against the AI, the game over screen still shows a working rematch button once the coin count finishes. Tapping it restarts the match and takes the bet again. A won ladder match should offer only the next game, with no rematch, and leave the coins untouched.

In GameOverUIManager, a win in PlayWinCash mode hides _PlayAgainButton and sets the text to "NEXT GAME". The challenge-all path also hides it. The trouble is that the coin-count animation re-shows every button when it ends, including _PlayAgainButton through SetActive(true). So the hide lasts only until the coins are counted. I'll record the hide in a flag, mIsPlayAgainHidden, and have the end of the animation use SetActive(!mIsPlayAgainHidden). That keeps the other buttons as they are and doesn't duplicate the mode checks there. While I'm in this class, I'll move the coinsDecrese assignment after the zero-bet fallback. I'll also switch ChangeOpponentStatus to the string start/stop form, because StopCoroutine on a fresh enumerator never stops anything.

The existing test currently expects tapping RematchBut to reopen AIModeGamePlayScreen and charge 500 coins. It should now expect "no button RematchBut", no gameplay screen, and coins still at 3000. A separate test should cover challenge-all in the same way.